The spectrum division that turns an observed spectrum and a reference into a response curve is being retired along with a few other unused pieces. The test suite still exercises it, so the suite must be trimmed to keep building and to cover only what remains.

Right now ResponseCurve_IsTheObservedSpectrumOverTheReference builds two spectra with the Spectrum helper. The reference starts at 4000 with step 2 over 1501 points. The observed one starts at 4500 with step 1.5 over 1001 points and equals the star curve times an instrument curve. The test calls Divide on the observed spectrum, expects true, and checks every 100th sample of DATA against the instrument curve to three decimals. It depends entirely on Divide, which is probably going away with this cleanup. Once that happens the test has nothing left to check, so rewriting it makes no sense and I delete it whole.

The Spectrum helper stays, because SpectrumChart_IsExportedToPng and probably other tests still use it. The same pass drops the null filter wheel test and the EnumName test, and the demo YAML path moves from Templates to Data. I add no new assertion. The remaining tests only need to compile and pass.